When paging through Tableau site results, each page request's HTTP response and its reader are never closed. Over many pages this can exhaust the connection pool and stall or time out later requests. Each page's response should be released once its body is read.

Inside the pagination loop, the code builds an HttpWebRequest with the X-Tableau-auth header and the model's cookie container, calls GetResponse, wraps the stream in a StreamReader, and reads the body into str7. Neither the HttpWebResponse nor the reader is ever disposed. The undisposed response probably keeps its connection checked out until finalization, so with several pages against the same host, later GetResponse calls can block on the per-host connection limit.

I will declare str7 before the block and put the response and the reader in stacked using statements. Then both are released even if ReadToEnd throws, and the later logging, ParseTableauPagination and ParseTableauObjectsSites still get the same string. That is cleaner than calling Close by hand and keeps the behaviour the same. Other request sites in the file probably have the same pattern and need a look. A test should page through more results than the connection limit allows and check that it neither hangs nor times out.